The chat window stops receiving too easily. A malformed or too-short UDP packet, or a private room's exit message, makes the public room stop listening. The online-users list can also show the same user more than once after the periodic online check redraws it. The window should skip bad packets and keep receiving. It should stop only when it is shut down, and it should list each online user once.

In the receive loop, any message whose second character is 'E' hits a `return`, so a private room's "PE" ends the public room's listener just as a real exit would. Anything that throws goes to a bare `catch`, which closes `UdpClient` and aborts `threadudp`. A one-character packet like "S" throws when it is indexed at [1], so it kills reception too. I'll let the abort case close the socket and abort the thread, have other exceptions just skip the packet, and have the 'E' branch `continue` the loop. Closing the form then has to close `UdpClient` itself. `Onlines()` appends users without clearing the list first, so each redraw duplicates entries; calling `publicroom.DeleteTextBox3()` before the loop fixes that. In the business layer, `MakePassive` still runs on the slot right after a user is deleted, which is probably wrong, so it belongs under an `else`.

The tests need to pin these down. `KeepAliveListsOtherUser` first sends "S" and expects the peer to still come online. It then aborts `thrKeepAlive`, so only the check-online pass redraws the list, and asserts that the host appears no more than once. That pass can take about a minute, so `WaitFor` gets an optional timeout, 70000 here. The exit test sends "PE" before "E" and still expects the exit message to show and the peer to be removed.